The user-presence appointment class no longer builds against the current Atlas property-info API. Its property-info declarations and its ATSupportPropertyChanged attributes pass the "raise property changed" flag as a named argument, raisePropertyChanged: true. The sibling appointment pattern class passes its flags under different names, rsp and nrf. The named arguments need to stop depending on whatever the framework calls those parameters, so the module compiles again. Every property must keep raising change notifications exactly as it does today.

AUPAppointment declares one static ATPropertyInfo per property, about seventeen of them, from ValidityPeriod to CanSetActive. Each is built with ATPropertyInfo.Create<AUPAppointment>(selector, raisePropertyChanged: true). The matching properties carry [ATSupportPropertyChanged(raisePropertyChanged: true)]. Nothing else in these declarations varies; every one asks for the same thing, that a change to the property is announced. The problem sits in how the flag is spelled, not in what it says.

The pattern class, AUPAppointmentPattern, calls the same Create method with rsp:true, nrf:false. A single signature cannot have its first boolean parameter named both raisePropertyChanged and rsp. So at least one of the two classes names a parameter that does not exist, and C# rejects that at compile time. Renaming the argument to match whatever the framework currently uses would work today. It would break again the next time the parameter is renamed, and I would have to check the exact name for both Create and the attribute constructor. The other classes in this group, such as AUPClientConfig and the new IMClient, already pass the flags positionally as true, false. I will follow that and drop the names entirely.

This only works if position means the same thing as the old names did. For Create, the first boolean after the selector has to be the raise-property-changed flag. The pattern class pairs its first boolean with rsp and IMClient passes true there, so that looks right. Still, I want to confirm the signature rather than assume it. AUPAppointment passes only one boolean while the pattern class passes two, which means the second parameter probably has a default. With one argument it takes whatever that default is, which is also what happened before with the named call. For the attribute, I need to check that its constructor's first parameter is the same flag. If the only positional bool meant something else, behaviour would shift quietly instead of failing to compile. I will also check for overloads of Create that take a different first bool, since a positional true could bind to one of them.

The pattern class needs the same treatment, changing rsp:true, nrf:false to true, false. Other related files move in step with this rename: a ATPropertyObserver source reference, log event type and level names, and ATUri.UriKind.Jid becoming XMPP. I will leave those to their own edits. I will also search the rest of the project for any remaining raisePropertyChanged:, rsp: or nrf: named arguments. One missed call site keeps the build red.

The edge cases worth a thought are the derived properties. CanSetActive, Status, TeamStatusText, CompanyStatusText, CallForwarding, AgentState and Conference all compute their value from other state. They rely on the property-info entries being registered with raising enabled, so that notifications get pushed through them. Passing the flag positionally keeps them registered the same way, as long as position and meaning line up as checked above. Getter bodies, backing fields and field names all stay as they are.

A test should pin down behaviour, not syntax. Setting Active, IsDirty, Priority and ValidityPeriod on an AUPAppointment should still raise PropertyChanged with the right property name. A change to StatusGuid should still surface a notification for Status. The same check on AUPAppointmentPattern's Name and Status guards the two-argument form. Beyond that, a clean build of the module is itself the main check.